Tidy up a few spots in the uninstaller code that are clumsier than they need to be. The check for a running Tortetro instance keeps a throwaway local around just to close it. The recursive delete loops read array elements through the untyped accessor with a cast, though the arrays are already typed string arrays. Behaviour should stay exactly the same; the goal is simpler, more readable code.

The running-process check opens the "Tortetro" mutex by name, assigns it to OMutex, and closes it on the next line. The local is never used again. Its only role is to let OpenExisting either succeed, which means the program is running and the user gets the warning, or throw WaitHandleCannotBeOpenedException, which sets check to true. I can chain Close directly onto the OpenExisting call. The exception still comes from the same call, so the catch and the flag logic work as before. Likewise, in DeleteRecursive, files and dirs are declared as string[], yet each element is fetched with GetValue(i) and then cast back to string. Plain indexing gives the same element with no cast and no call through the object-typed API.

I'm deliberately not restructuring anything else: not switching to foreach, not touching the empty catches, not changing the Substring(root.Length) relative-path logic, which the comment explains. Keeping the edits this small means the behaviour is obviously the same. A test should confirm two things. With Tortetro running, the warning still appears. With files and subdirectories present, every entry still gets deleted and listed under the same display names.